Cached entities in the local SQLite store get the wrong Id after they are inserted. The Id ends up holding the row count rather than the real auto-increment key. Anything that looks the entity up or deletes it by Id afterwards then fails or hits the wrong row. Ids must match the stored rows.

At present, both the entity-creating method and Insert(ref GenericCacheEntity) assign the return value of _connection.Insert to entity.Id. In sqlite-net, Insert returns the number of rows inserted, which is normally 1, so every new entity's Id is overwritten with that count. Meanwhile sqlite-net already writes the generated auto-increment primary key into the object's Id property during the insert. Our assignment therefore clobbers the correct key. The fix is to call Insert and leave Id as sqlite-net sets it. I could read the key back with last_insert_rowid, but that is redundant and risky with a shared connection.

The same misuse appears elsewhere. The image cache builds file names like 42.jpg from the returned value, so it has to read entity.Id instead. The single-row settings base assigns pkey from Insert, so it needs to take the key from the inserted object. Other Insert callers probably need the same look. A test should insert two entities and check that their Ids are distinct, non-zero, and loadable by Id.